The end-to-end test of the Google map reminder flow only checks that `UseGoogleMap` becomes true. It does not check what the user actually sees. After switching to Google, the ribbon's "Image layer" group should offer the Google refresh action and no OSM items. The test should cover that.

Right now the callback closes the main form and logs only "google: " plus `ApplicationState.Instance.UseGoogleMap`. The assertion compares the whole log to "reminder", "refused", "google: True". So if the state flag flips but the ribbon still shows OSM controls, the test passes. No production code needs to change here. I only want the test to pin down the visible result, which is probably already meant to follow from the flag.

Inside that callback I'll find the "Image layer" group by walking `main.Ribbon.Pages` and their `Groups`, matching on `Text`. I'll append the item captions, comma-joined, to the logged string. Because of that, one exact-equality check no longer fits. I'll keep the first two entries exact. For the third entry I'll require that it starts with "google: True ", contains "Refresh Google Layer", and does not contain "OSM". Loose checks like these survive later reordering or additions of other captions. If the group is missing, `First` throws, which also fails the test. The key-file assertion stays as it is.